Three board bugs. The bottom-left-to-top screen ordering of cell indices skips or misorders cells when it wraps to the next row pair. Removing a fixed item still leaves it counted as present. A blocking piece in cell 0 is ignored when block directions are collected. All three should behave correctly so rendering order and blocking rules are right.

In the loop that builds allIndicesByScreenPositionBottomLeftToTop, the index steps by 2 and wraps when it reaches the row's end columns. The first wrap test compares index % width against width - evenColumn. A modulo result is at most width - 1, so whenever evenColumn is 0 that branch can never fire. I'll compare against width - 1 - oddColumn instead. In the other branch, the jump back of width * 2 also needs oddColumn added, so rows with odd width land on the right starting column. A test should check that the ordering visits every index exactly once, in the expected order, for both even and odd board widths.

When a fixed item is removed, the code sets _fixedItemList[cid] to null. That keeps the key, so ContainsKey still returns true afterwards. Any code that probably relies on that check would still treat the item as there. Removing the entry fixes this.

In AddBlockDirs, a result of 0 from BlockIndexOnDirection is a real cell, and "no block" is probably negative. So the check should be >= 0 in both directions. Tests should cover a blocker at index 0 and the ContainsKey behaviour after removal.